The play tests drive a signed-in box through taps and commands. They do not cover the software update path yet. Nothing checks that an offered update can be put off with "Later" and taken on a later offer. Nothing checks that a mandatory update arriving during standby is shown once the box wakes. Both flows should be pinned by tests so that later changes cannot quietly break how users receive updates.

The existing tests in this class start from SignedIn(), send commands through host.Do, and assert on the rendered screen text. They pull dialogs out with Dialog(...) and read "elsewhere Intent" lines to see what was launched outside the app. I want two scenarios. In the first, "update sw" raises the optional offer dialog and "tap Later" dismisses it. A second "update sw" must offer again with an "Update" button. Tapping it should land on LoadingView (LoadingViewModel) and fire the OTA_SW_APPLY intent. That proves deferral doesn't swallow later offers and that applying shows the installing screen rather than nothing.

The second scenario covers timing. After "standby", a "update sw mandatory" arrives, then "wake". The launcher probably reads the recorded update status only after it resumes, so I advance 3 before expecting the mandatory dialog with its "needed to keep watching" wording. Asserting right after wake would likely be flaky or wrong. Tapping Update must again send OTA_SW_APPLY. I match exact indented TextView lines so that the dialog layout is checked as well as its content.